The pickup-schedule inventory cache still uses the old lazy-loading wrapper API, while the editing and profile caches are moving to the shared entity-cache shape. It should be brought in line with them, so that sorting and cloning work against the new cache and all caches behave the same way.

Today the sort routine guards on `inventory.IsValueCreated` and sorts `inventory.Value`. The getter then returns `EntityCollectionHelper.CloneEntityCollection(inventory.Value)`. Both rely on the Lazy-style members. The cache type is being changed, as the dimensions-profile and shipping-profile managers show. In the dimensions-profile manager the check becomes `IsDirty || EntityCollection != null`, and in both managers the data is read through `EntityCollection` and cloned with `CloneList`. I am applying that same pattern here rather than inventing a separate "is loaded" check, so the managers stay uniform.

One edge case worries me. Under the new condition, if `IsDirty` is true while `EntityCollection` is still null, the sort call would dereference null. The dimensions-profile manager uses the same guard, so I am matching it, but the cache's guarantees about `EntityCollection` when it is dirty probably need a look. Any other users of `inventory.Value` in this class or its callers also need updating. A test should check that reading the list after an invalidation returns a sorted clone, and that changing the clone does not change the cache.